The floor-count logic in the rules code keeps a local variable, `floorLevels`, that is only a second name for `placedNumeric`. A reader has to check that the two hold the same thing. Make the code refer to the placed, numerically named levels in one way only. What it reports must not change: the floor grouping, the above and below counts, the null handling, and the source text naming the levels.

Right now the method sets `floorLevels = placedNumeric` and then uses `floorLevels` for three things. It groups by `FloorNumber(s.Name).Value`. It checks `Count == 0` to pick the message for no levels found. It joins the level names into the `FloorsSource` text. Both names point to the same collection, and nothing filters or copies it in between. The alias carries no meaning, and it makes a reader wonder whether a narrowing step was meant to happen there. This matches a wider cleanup across the codebase, where other one-use temporaries and needless casts are being folded away.

I will drop the alias and use `placedNumeric` directly in the grouping, the count check and the name join. I will not rename `placedNumeric` itself, because the earlier early-return branch already uses it under that name. Behaviour stays the same. The elevation-spread check of more than 0.6 m within one floor number still runs on the same groups. `FloorsAbove` and `FloorsBelow` are still null when there are no groups, and the Korean source strings do not change. A test should pin a mixed set of levels to exact above and below counts and an exact `FloorsSource` string. It should also check that an empty placed set gives null counts and the "no floors found" message.